The level-up celebration code in LevelUp2 is hard to follow because of its naming. A field called `dir` holds a sprite frame name, not a directory. The balloon count is stored in `randy`. A throwaway local, `currentSprits`, is misspelled. Readers have to trace each use to work out what these hold. Please make the names say what they hold. The balloon spawning and the koala frame loading should behave exactly as they do now.

`ShowLevelUp` draws `randy = Random.Range(20, 26)` and spawns that many balloons from `bubblePrefab`. The frame update formats `dir` as "Armature_newAnimation_" plus the two-digit `currentFrame`. It then builds `imgPath` under "Prefabs/LevelUp2/koalaFrame/", loads a `Sprite` into `currentSprits`, and assigns it to `koala.sprite`. Nothing is broken. The names just mislead. `dir` suggests a folder path when it is really a file name inside one, so I'll call it `frameName`. `randy` becomes `balloonCount`, which matches the comment about 20 to 25 balloons. The misspelled local has no purpose beyond the next line, so I'll inline the `Resources.Load<Sprite>` call straight into `koala.sprite`.

`dir` is a private field, so other files can't use it, but I still need to check every use inside this class. Unity serialization isn't a concern, because the field is neither public nor marked serialized. Inlining keeps the order the same: `Resources.UnloadUnusedAssets()` still runs before the load. There's no logic change, so there is nothing new to test. A quick play-through should confirm that 20 to 25 balloons still appear and the koala frames still animate with zero-padded names.